When an imported sheet has several rows with the same point of care and entidade tutelar pair, and that pair already exists in the database, only the first row is rejected. Later rows slip through to the update path. Every such row should be rejected with the same "already exists" error.

Today, when a row's poaName/etName pair matches an existing database record, the code does two things. It adds the record to poaAndEt, the list that tracks pairs already seen in this import, and it calls SetError before continuing. The comment there says this happens on purpose. The effect is that any later row with the same pair finds the pair already in poaAndEt, skips the database check, and goes on to the update path as if an earlier row had created it. I could stop adding existing records to poaAndEt, but other logic probably relies on that list, so I would rather leave it alone. Instead I'll record which entries came from the database in a separate set, existingPointsOfCare.

When a pair is already known, I look it up with poaAndEt.Get(poaName, etName). If the result is in existingPointsOfCare, I mark the row with the same message and continue. I also need to fix the comment.

The set is HashSet<Object>, so the check uses each element's own Equals and GetHashCode, which compare by reference only if the element type does not override them. That works if Get returns the same instance that was added as parentModel, or one its type treats as equal, which still needs confirming. A test should import two or more rows with a pair that already exists in the database and expect every one of them to be rejected. It should also check that a new pair repeated across rows still reaches the update path.